The player's and the moving box's velocities depend on the frame rate. A frame shorter or longer than 1/60 s changes how fast they move, so gameplay speed varies by machine. Both should keep the speed they have at 60 fps whatever the frame time is, and the tests should catch any regression.

Player and MoveBox set their rigidbody velocity from input or range times `Time.deltaTime`. A velocity is already per second, so that multiplication only gives the tuned speed at exactly 60 fps. The tests never notice, because `wait` probably steps at a fixed rate and every velocity assertion runs right after it. The gameplay fix replaces `deltaTime` with a constant 1/60. The tests then need to pin the frame-rate independence. The alternative of a fixed-step time would not fix the extra scaling, since the scaling itself is wrong.

In the player test, I run one `Engine.Frame(1 / 144f)` before asserting the velocity, which must still equal (-200, 100)/60. That extra frame moves the player about 3.33 × 1/144 further, so the later position check shifts to (-3.36, 1.68) for both player and camera. In the box test, two 1/144 frames must leave `box.velocity` equal to the captured value. I keep the frames short so the box probably does not reach a collision that flips its direction.